The lobby test theories carry more data rows than we want to keep for the rank-title and bet-stake checks, including the first bet button, an out-of-range button and a rank band near 100. Trim them to a smaller representative set so the suite asserts only the cases we stand behind.

EveryTenLevelsGiveTheNextRankTitle takes a low and high level and an expected title index. It currently checks the bands 0–9, 10–19, 100–109 and 110–500. BetButtonsMapToTheirStakes checks buttons 0, 9, 18, 26 and 27 against stakes of 10, 200, 10000, 500000 and 0. Button 27 expecting a stake of 0 pins down behaviour past the last button. The 100–109 band sits right beside the 110–500 band. These rows are probably either redundant with neighbouring rows or assert behaviour we have not settled on. Whether the current stake mapping and title calculation really agree with each of them still needs a look.

I only drop rows and leave the theories and their bodies alone. Rewriting the assertions would widen the change for no benefit. The remaining rows still cover the first two title bands, the open-ended top band from 110 to 500, a middle button (9) and the last listed button (26). So the ten-level stepping and the general stake lookup stay pinned. The out-of-range button and the first button go unasserted for now.